The same countdown formatting ("HH:MM:SS", with days folded into hours and negative times clamped to zero) is copied into several UI screens: the card pack timer, the endurance time remaining, and the pack unlock popup. There should be one shared localization helper so every timer reads the same.

Right now the Localization class offers helpers like Literal and the fixed-decimal number formatter, but nothing for durations. Each screen formats its own "{0:D2}:{1:D2}:{2:D2}" string from (int)TotalHours, Minutes and Seconds and wraps it in Localization.Literal. One copy clamps negative spans with time < TimeSpan.Zero and another with Ticks < 0. The pack unlock popup doesn't clamp at all, so a negative TimeLeft would render with minus signs. I'll add Duration(TimeSpan) next to the other RawString builders. It clamps negatives to zero and returns the formatted Literal, so it behaves the same no matter which culture is active. I'm keeping it culture-independent, not using culture-aware formatting, because the existing screens all produce this fixed layout.

Next I'll point the three call sites at it and delete the private FormatTime helper. The card pack UI file picks up a TCG.Utilities import for the onDone.Fire() cleanup in the same pass. Tests should pin 26 hours to "26:00:00", a negative span to "00:00:00", zero, and a sub-second span rounding down to seconds.